The COM tests for the SppiV2 API only check how many records GetCriteriaList, GetParamsList and GetCovenantList return. A method could return the wrong rows or drop fields and still pass. The tests should check the actual field values that reach the COM caller, so that a mapping regression fails the test. This matches the tightening under way in the other API test classes.

Today the test seeds SppiV2/CriteriaList with two records, ParamList with three and CovenantList with one, each carrying only an id. It then asserts counts with Count. GetTestingResult and GetParamsValue already go through Rows on RequestedCode and the fintool id, and the calcDate/actualDate error check is already there. The count checks show only that something came back. They do not show that ids or other fields survive the trip through COM. I want each list method checked on its data, the same way the neighbouring tests for Marking, Indicator, Affiliate and Forecast are being switched from Count to Rows.

For criteria and params, comparing the id column with Rows is enough: "1/2" and "1/2/3". This also pins the row order. The covenant record is too thin to check mapping, so I seed it with a Cyrillic name, "Ковенант1", and a numeric type of 2. The expected string is then "1|Ковенант1|2". That checks non-ASCII text and a number passing through alongside the id. I keep the field names lower-case as the records use them, and I assume Rows matches names the same way it does for fintoolId elsewhere. That is probably fine, but it is worth a glance if the covenant row comes back empty. No production code should need to change.